Whether the inventory bar comes back after acting on a sub-hotspot is set by hand on each hotspot object in the scene. The script file already says this: a sub-hotspot entry carries the code "ShowInventory". But that data is ignored, so the two can disagree. The script should be the only source. After the player takes an item and then opens a dialog on a sub-hotspot, the bar should come back once the dialog ends only if the script marks that sub-hotspot with ShowInventory. Otherwise it should stay hidden.

Today MAUHotspot.ShowInventory is a plain public bool set on each object. The script loader treats every row of an ordinary screen the same way and adds it to the hotspot's Rows. So an entry whose key names a sub-hotspot, with the code "ShowInventory", becomes just another row. Nothing reads it as a flag.

I want the loader to tell the two kinds of entry apart. A non-empty key with no underscore names a sub-hotspot, and it records whether its code is "ShowInventory". Keys with an underscore, and empty keys, stay rows. I will make ShowInventory a computed property: it splits the object's name "H_S" once on the first underscore and looks up the sub-hotspot in the open screen's script. I prefer this to copying the script value onto each object at load time, because that would keep two copies that could drift apart.

Edge cases: a name with no underscore, or a sub-hotspot the script does not list, gives false. The hotspot lookup itself assumes the screen exists, which I still need to check.

In the room tests I will pin this down with a theory. It clicks Table and then Table_Lamp, which takes an item and shows the bar for a time. After half a second it clicks a sub-hotspot, and the bar should be in the Hidding state. Then it clicks to end the dialog and runs 2.5 seconds. Column_Text should end Visible and Mirror_TibetBald should end Hidden.

The TriangleAmp_OnOpen expectations also move. MedallionJohn should now give 10 then 2, and Bar should give 2 where it gave nothing before. This is probably because TriangleAmp's entries in the script now count as sub-hotspots with ShowInventory. I need to confirm that before I rely on it.